The round tests do not check much of the results screen's cash or best-record logic. Nothing confirms that the cash total is the sum of the per-figure amounts (distance, height, speed, stars, level), that earned cash is added to existing savings, or that earlier bests are kept and shown when a round does not beat them. Nothing checks that pressing continue from the results screen shows the updated coin count without a restart. These are player-visible rules, and a regression in any of them would go unnoticed.

The existing round test plays a round, reads the results, checks that distance is over 10 and that "+distance" appears, then restarts and checks that lbl_coins shows the total. That covers persistence across a restart but not going straight back from results. So before the restart I want to press btn_continue, wait a moment, and check that lbl_coins already shows the total on screen. That pins down the in-session path as well as the saved one.

For the cash rules I'll add a separate test built on the Veteran helper, which lets me seed saveData. I'll start with Cash at 1000 and bests set high: BestDistance 500, BestHeight 50, BestSpeed 50, MostStars 30. A normal round probably won't beat these, so the test can assert that they survive. The values must stay out of reach, or a lucky round would make the test flaky. From the results text I'll parse distance, speed and stars with the Number helper. I'll assert that each matching cash label equals its figure one-for-one. Height cash comes from its own label, and level cash only needs to fall in a sane range of 1 to 100. Then lbl_cash must equal the sum of all five parts.

The best lines matter because of formatting. Height appears to show with one decimal ("Best: 50.0") and the others as whole numbers, so I'll assert those exact strings. After a restart I'll read Gamelogic.Me.saveData and check two things: Cash is 1000 plus the round's total, so earnings are added rather than replacing savings, and all four bests still hold their seeded values. This test changes no game code, only the rules the tests pin down.